The record command's test barely checks anything. It confirms that app.json's content lands in the recording and that a redaction report file exists, and nothing more. It never checks that a secret in the app's launch configuration is kept out of the recording. It never checks that AL source files are left out. It never checks that the recording can be played back into a usable workspace. Recordings are meant to be shared for diagnosis, so leaking a launch password or shipping source code would matter. The test should prove each of these, including a round trip through playback.

Today the test creates an App folder holding only app.json and runs record with an output path and a package cache. It loads the output XML, concatenates every FileContent after base64-decoding it, and checks that the publisher appears. For the report, it only checks that output plus ".redactions.txt" exists. That passes even if a launch.json password were copied verbatim, if every .al file were swept in, or if the recording could not be replayed. The secret-handling promise of the recorder is what makes a recording safe to hand over, and nothing here pins it.

I want the fixture to look like a real app. I will create App with a .vscode subfolder, using the Parent of the created .vscode directory as the app root. In it I put app.json, a Hello.al codeunit, and a launch.json whose Sandbox configuration carries a password. I also want a user settings file in the temp folder, passed with --user-settings. That way the run probably doesn't pick up whatever settings the developer's machine has, which keeps the test deterministic. I still need to confirm the option exists with that name and does what I expect.

On the recording side, I will read the FileRef elements' kind attributes. AppJson and LaunchJson must be present and Al must be absent, which states the "configuration, not source" rule directly instead of inferring it from content. The decoded content must still show the publisher, and it must not contain the password string anywhere. The report should say "Files redacted : 1", because launch.json is the only file with a secret. Matching that exact text ties the test to the report's format, but I accept that; a count is the meaningful fact.

Then I play the recording with WorkspacePlayer.playAsync into a "played" folder. I resolve the app folder by combining the workspace directory with result.WorkspaceRoot through WorkspacePlayer.CombinePath, not by guessing the layout. Then I check four things:
- the replayed app.json reads as the same text as the original;
- the replayed launch.json still names Sandbox, so only the secret was redacted and not the whole configuration;
- it does not contain the password;
- Hello.al does not exist.

The test's name should say all of this, since it now covers recording, redaction, the report and playback together. I'll keep the existing exit-code and "Recording written to:" assertions.